Nothing checks what happens when an incoming ticket file is processed but cannot be moved to the processed folder. Such a file should land in the error location and leave the input folder, not stay stuck there and get picked up again on every run. This needs a test.

The existing tests cover the normal routes: files are picked up from the in folder, handled by ServiceProcess, and copied or moved to export, copy and processed locations. None of them forces the move to processed to fail. I expect the service already routes such a file to the error folder, but that still needs a look, and a test is the simplest way to pin it down. To make the move fail the same way on every platform, I set up the folder with LoadIn, delete the processed directory, and write a plain file named "processed" in its place. That avoids locking files or changing permissions, which behave differently across systems.

I create the error directory myself. Whether the service would create it on its own still needs checking, and that is a separate question from this test. The input is a single Amadeus file with an "IM" record, named stuck.txt. After one ServiceProcess call, the test should assert two things. First, error/stuck.txt exists. Second, in/stuck.txt no longer exists, so the file is not processed again on the next run.